The AHMSA addenda code compares the configured CFD version against eCFDVersion member names that probably no longer match the enum in CLS_GeneralConfigInfo. Other version checks across the project use different spellings as well. The enum references in this code need to line up with the enum's real member names, so the project builds and the Addenda open and close tags are rewritten as before. Which versions get the cfdi prefix on the Addenda tag must not change. That result matters because a mismatched tag makes the generated XML invalid.

After the addenda XML is built, this code runs two string replacements. One turns "<Addenda>" into "<cfdi:Addenda>" and the other turns "</Addenda>" into "</cfdi:Addenda>". Both are gated by the same condition: the configured version differs from 2.0, 2.2, 3.0 and 3.2, or it equals 3.3. The version test is written against members spelled CFDi_2_0, CFDi_2_2, CFDi_3_0, CFDi_3_2 and CFDi_3_3. Elsewhere the same enum is referenced as CFDi3_3, CFDi4_0, CFDv4 and CFDv4Pruebas. Those spellings cannot all be valid at once, so the old names here probably no longer resolve.

The fix is to point every reference at the enum's actual members: CFD, CFDI22, CFDI, CFDI32, CFDI33 and CFDI40. For this file I map them using the comment above the block, which names versions 2.0, 2.2, 3.0 and 3.2. That gives CFD for 2.0, CFDI22 for 2.2, CFDI for 3.0, CFDI32 for 3.2 and CFDI33 for 3.3. I could add aliases to the enum so the old spellings keep compiling. That would leave several names for one value and keep the inconsistency alive, so I rename the references instead. The other addenda class, the invoicing form and the payment-document loop need the same renaming.

I keep the shape of the condition exactly as it is. AndAlso binds tighter than OrElse, so the test reads as "none of the four older versions, or 3.3". The 3.3 branch is redundant, because 3.3 already passes the AndAlso chain, but it does no harm. The opening and closing checks must stay identical; otherwise the element ends up unbalanced. One point deserves its own review later. In this class, 3.0 and 3.2 do not get the cfdi prefix, while the generic addenda class does prefix them. I am not changing that behavior here. The only goal is that each new name stands for the version the old name meant.

The first check is that the whole solution compiles with no leftover references to the old member names. A test should then run the replacement for each enum value. For CFDI33 and CFDI40, both tags should gain the cfdi prefix. For CFD, CFDI22, CFDI and CFDI32, both tags should stay unprefixed. In every case the open and close tags should match each other.